The reduction lifecycle methods are empty, so nothing actually happens when one is called. Posting a notice does not open bid submission, declaring a winner does not record it, and adding an action stores nothing. Callers and tests therefore set fields by hand. The domain methods should perform these transitions themselves so that the behaviour lives in one place.

Right now Размещено, Появился_победитель and every AddAction overload have empty bodies, and CreateAction returns null. Because of that, the test fakes posting by setting PublicationDate, setting State to Подача_заявок and calling Save(true, false). The winner-determination logic also sets IsWinner, WinnerBestOffer, WinnerParticipant and State inline. I plan to move that work into the domain methods. Размещено will set the date and state, record a Размещено action, optionally write the registrator history entry, and save and synchronise. Появился_победитель will mark and save the participant, set the winner fields and move the state to Заключение_контрактов. The caller keeps only the no-winner branch, which sets Завершена_без_заключения_контрактов. The AddAction overloads will funnel into the full overload, which saves the created action and saves the procedure only when directSave is true. CreateAction will build a real ReductionAction.

In the test I can then replace the manual field setting with reduction.Размещено(false), which skips the registrator history. The existing assertions about deletion, editing and clarification requests then check the state that the method produces. It is probably worth checking whether SaveAndSynchProcedure needs anything the test fixture does not provide.